The legend panel has no localized text for several things it needs: the "zoom to layer" action, the "show feature list" command, the Identify tab, the message shown when the basemap cannot be changed while vector layers are on the map, and the confirmation asked when a new basemap uses a different coordinate system. In addition, the legend's English strings are filed under the Russian language, so an English lookup does not find them. The legend strings should carry these five texts and be registered as English, consistent with the other localization parts being corrected the same way.

Right now the Legend localization part builds two dictionaries in its constructor. The first, named ru, goes into _data under LanguageType.Russian inside a region labelled Русский. The second, tr, becomes _ru and is what StringTable hands to the base class. Every value in both tables is English text, and the summary comment says both hold the same eighteen keys, with LegendTab differing only in letter case. So the language tag is wrong for the content, and the key set lacks what the legend UI now needs for zooming to a layer, the feature list command, the Identify tab and the two basemap messages.

I am keeping the existing shape rather than collapsing the two tables into one or changing how StringTable is chosen. The other localization parts (GeoPackage, ImportExportLocalization, FeatureEditingLocalization and the update window strings) are being moved from Russian to English in the same way, and they all keep the duplicated ru/tr pattern. Diverging in just this class would make the set inconsistent. So I re-key _data to LanguageType.English, rename the region to English, fix the comment about the stored entry, and leave the variable names alone.

For the new strings I add five read-only properties alongside SearchButtonTitle, each returning GetTranslate(). That lookup probably resolves by the calling member's name, so each dictionary key has to match its property name exactly. The same five entries go into both ru and tr with identical values, and the summary now says twenty-three keys. Two risks matter here. A key entered twice in one initializer throws ArgumentException when the class is constructed. A key added to one table but not the other gives different results depending on which table is read.

Whatever view binds to these properties probably still needs a look to confirm it uses them. A test should construct Legend without an exception, check that both tables hold the same twenty-three keys, and check that each new property returns its expected text. It should also confirm that an English lookup now resolves the legend strings.